The protocol parameter classes reach the packet number/string conversion helper through a tangle of different namespaces and qualifiers. This block uses an `EpaConfigUtil` import and qualifier, while others use `C1`, `EPACommon` or `EPATimpProtocol_V8`. That makes the code hard to follow, and it breaks as soon as the helper lives in one shared library. Every class, this processing block included, should use that single shared helper, and encoded payloads must not change. Devices and saved configurations depend on the exact padded field layout and the fixed field order.

This block serializes three parameters in `GetEPACommandPayload`, always in the order FCY, Q, DEPTH. For each one it calls `EpaConfigUtil.C1Packet.ConvertNumberToString`, passing the value, the field's `_MaxParameterSize` and the length of the value's `ToString()`. `SetEPACommandPayload` reads the fields back in the same order with `EpaConfigUtil.C1Packet.ConvertStringToNumber`, advancing a shared `stringPos` by reference. It casts the results to `System.Decimal`, `Convert.ToByte` and `Convert.ToInt16`. The values are assigned through the setters, so clamping and the step check still apply. The only thing tying this class to `EpaConfigUtil` is where it finds `C1Packet`.

The root problem is that the conversion helper is referenced from several places that disagree. The files in this group import `EpaConfigUtil`, `C1Logger`, `Resources`, `Common` or `C1Library`. They call the helper as `EpaConfigUtil.C1Packet`, `C1.C1Packet`, `EPACommon.C1Packet` or `EPATimpProtocol_V8.C1Packet`. I want one source, the `PelreTix` library, so every block encodes and decodes through the same code.

I could fully qualify each call as `PelreTix.C1Packet`, but that just swaps one long prefix for another and keeps the noise. I could add an alias directive instead, but the other files in this change all import the namespace and call `C1Packet` by its simple name. Following that keeps the blocks uniform. So I replace the `EpaConfigUtil` import with `using PelreTix;` and drop the qualifier from all six calls. The arguments, casts, order and position handling stay as they are.

Name lookup needs a careful look. The using directive here sits inside the `EPATimpProtocol_V8` namespace block. If that namespace still declares its own `C1Packet` type, the simple name resolves to it before the imported one. At least one other file used to call `EPATimpProtocol_V8.C1Packet` explicitly, so that local copy probably has to go or be renamed. Another file has `using static EPATimpProtocol_V8.EPACommon`, and it used `EPACommon.C1Packet`. If a nested `C1Packet` survives there, it could clash with the imported one. I also need the `PelreTix` helper to accept the same argument shapes: a numeric value plus two ints for `ConvertNumberToString`, and a string, a ref int and an int for `ConvertStringToNumber`. Its return type must still cast to `Decimal` and convert to `Byte` and `Int16` without changing meaning.

The other blocks need the same edit, and so do the files that change with this one and are not part of this block. Any leftover reference to the old namespaces, or a project reference that nothing uses any more, should probably be cleaned up once everything builds against `PelreTix`. I'll search the whole project for each old qualifier so no block keeps calling a stale helper.

The tests should pin down that nothing observable moves. For fixed FCY, Q and DEPTH values, `GetEPACommandPayload` should produce exactly the same payload string as the current code, with the same padding per `_MaxParameterSize` and the same order. Feeding that string into `SetEPACommandPayload` should give back the original three values. Values outside the range or off the step grid should still be clamped or ignored by the setters, just as today.